The subject identity model's validation no longer compiles against the reorganized validation extensions and error-code constants. It should build again, and a missing or duplicate reference ID should still produce a clear error on the reference ID field.

Right now the subject model imports the validation extensions from CymeVik.Web.UI.Core.Extensions. It reports a blank ReferenceId with ErrorCode.SubjectIdentityReferenceIdSet. It reports a ReferenceId that differs from OriginalReferenceId and already exists for the customer, per SubjectManager.DoesReferenceIdExist, with ErrorCode.SubjectIdentityReferenceIdUsed. The AddErrorMessage extension now lives under CymeVik.Web.UI.Core.Mvc.Extensions. The error codes are moving to shared, generic names: ErrorCode.Required and ErrorCode.ReferenceIdIsNotUnique. The same cleanup is happening in the account and email template models.

I'm only swapping the using directive and the two ErrorCode members. The conditions stay as they are, and so do the arguments: the field-name key for the required case and the submitted value for the duplicate case. An unchanged reference ID still skips the uniqueness check. A test should pin three things: an empty reference ID yields one error keyed to that field; a different, already-used ID yields the not-unique error; and keeping the original ID passes. The message templates behind the new codes probably still need a look so their placeholders match these arguments.